The comment above the avarez (levy) account assignment in the order-to-sanad code says the order's own account is always set first. It is only set when the order has one. Please correct the comment so readers do not misunderstand which account ends up on the debit row.

When the avarez row is built, `debitAvarez` gets its account from `SetMoeinGuidAsync` with `order.AvarezMoeinGuid.Value` only when `order.AvarezMoeinGuid.HasValue`. Otherwise that first step is skipped. The comment that follows says "the order's own account is set first". That reads as an unconditional step and hides the case where no account has been assigned yet when the fallback runs. The rest of the comment is still accurate: the MoeinCoding replacement applies only when `AvarezMoeinGuid` is null or empty and the system is not Sanjesh, and the fallback is not written back into the order.

I'm only rewording that first clause to say the order's account is set first "if any", and leaving everything else alone. Behaviour does not change, so no test needs updating. I just need to make sure the comment still reads correctly next to the fare default it refers to.